The test XML doc comments and inline comments refer to other projects by bare numbers such as 209, 205 and 164. Those numbers mean nothing to a reader who does not already know the internal numbering. Every such reference in the test suite's comments should name the project by its assembly name, for example Eldeza.CadProjectDemo.Commands. The comments should then explain which component does what on their own.

The summaries and inline comments in these test classes describe the flow across projects: who types the command, which collector forwards an erase, which handler applies it, and which project draws the result. Today they cite the projects by numeric shorthand. In this file, 209 is the demo command project, 164 is the view-documents project whose erase event collector forwards the host's erase, and 205 is the basic reactors project whose erase handler receives it through the command bus. The shorthand is opaque. It also drifts from the using directives, which already name the assemblies, such as the DemoStrings alias for Eldeza.CadProjectDemo.Commands.Resources.Strings.

I'll replace each number with the full assembly name rather than a shortened or friendly alias. Full names can be searched in the solution and match the namespaces readers already see. Only comment text changes, so there is nothing to test, and the build and test behaviour stays the same. The mapping has to hold across every file so one number never turns into two names. In the related test files, 107 becomes Eldeza.CadCommands.Implementation, 203 becomes Eldeza.CadPlatform.Implementation, 189 becomes Eldeza.Constructions.CommandHandlers, 751 becomes Eldeza.CadViewEntities.Jig, and 150 becomes the FamiliesByTemplate data cache project. Possessives like "Eldeza.CadProjectDemo.Commands's" read a bit awkwardly, but I'll keep them so the sentences otherwise stay as they are. Some lines get long, and I'll leave the wrapping alone. A quick search for any leftover bare three-digit references is worth doing afterwards.